Two problems in the Taltatia LDO controller. First, saving an LDO that uses the global default still parses its own setting data for an output network, so it can fail or pick up a stale network. It should ignore per-LDO setting data in that case. Second, live output processing reads the previous LDO setting outside the lock that guards the shared setting list. Concurrent updates can then compare against outdated or half-updated state.

In the save path, networkID is always read from the "outputNetwork" key of the setting data, parsed with JObject.Parse. When clientRequest.ldo.useGlobalDefault is true, that per-LDO data is not authoritative. It may be empty, malformed or outdated. Parsing it anyway can throw inside the try, or pass a network the global default should override. I'll make networkID null when useGlobalDefault is set and parse only otherwise. The code after that, which builds the LDOModel and uses networkID, still needs a look to confirm null means "use the global/default network" there and doesn't break a lookup.

In the live-data path, oldLdoSetting is taken with FirstOrDefault from CurrentLDOSettingList, matched on PCID, LaneID and OvenName, before lock (_sysLock). ProcessLDOData then runs inside the lock. Another request can replace or modify the list between the read and the processing. Moving the lookup and the empty-LDOSetting fallback inside the lock makes read and process atomic. Locking only around the lookup would leave the same gap, so I won't do that.

Tests should check that saving with useGlobalDefault and missing or invalid settingData doesn't fail. The race is hard to test directly.